FinanceContentView and FinancialFigContentView no longer compile. Several partial pieces of each class declare the same constructor, XamlCompilation attribute and resource-lookup helper. Each member should be defined exactly once so the views build and behave consistently.

Several parts of FinanceContentView repeat the same setup. It carries [XamlCompilation(XamlCompilationOptions.Compile)] and its own FinanceContentView() that calls InitializeComponent. In this part it also holds the DataSource bindable property. Other parts add their own FindStaticResource, and FinancialFigContentView has the same kind of duplication. The compiler rejects duplicate constructors and a repeated non-multiple attribute on one partial type, so nothing builds. I am keeping one definition of each member instead of renaming the copies, because renamed copies would still run InitializeComponent more than once or leave dead helpers behind. In this file I drop the attribute, the constructor and DataSource. I still need to check whether DataSource is declared or bound anywhere else before it goes. One stray naming clash also needs resolving, by qualifying Layout.PaddingProperty as Xamarin.Forms.Layout.PaddingProperty.

The copies are not identical, so the one I keep sets the behaviour. Of the FindStaticResource variants, one walks up parent elements, one returns null for an unknown key, and one throws. I need a single FindStaticResource kept somewhere, because the template builders in this file's siblings still call it. One of the constructors I am dropping also assigns a fresh view model to BindingContext, so I need to confirm whether the constructor I keep does the same. The remaining _viewModel field's type should become FinanceContentViewViewModel. A test should check that both views construct, that InitializeComponent runs once, and that a missing resource key gives the lookup result I choose.